When a saved WMTS tile server configuration is reopened, the layer it was saved with is not reselected if that layer has a blank title. The layer list shows such layers under their identifier, so restoring the saved layer fails to find an entry. Separately, refreshing dimension data can fail when the capabilities have no layer list or a layer has no identifier. The saved layer should be restored in these cases, and dimension refresh should not break on missing data.

The saved layer is found in _currentServerCapabilities.LayerInfos by Identifier, which is right. The entry in LayerList, though, is matched only by comparing LayerName with the layer's Title. The comment there says LayerName holds the title whenever the title is not blank, so for a blank-title layer LayerName is probably the identifier, and the title comparison never matches. I will compute the expected name the same way: use Identifier when Title is null or whitespace, otherwise Title. I'm inferring how LayerName is built from that comment, so I still need to check the code that fills LayerList and confirm the two agree. If layerToBeSelected is null the expression yields null, and FirstOrDefault should then find nothing, as it does now.

When the dimensions are refreshed, the lookup calls p.Identifier.Equals(LayerIdentifier). That throws if a layer's Identifier is null, and LayerInfos itself is dereferenced without a null guard. I'll add a null-conditional on LayerInfos, skip layers whose identifier is null, and compare with ==. Tests should check that a blank-title layer is reselected by identifier, that a titled layer is still matched on title, and that a null identifier or a null LayerInfos leaves DimensionsData null instead of throwing.